When the Databar barcode is rotated 270 degrees, it is placed wrongly because the downward shift uses the barcode's height, not its width, so part of the symbol ends up outside the drawing area. The printer-resolution check also names an enum that the settings no longer use. Rotated output should land fully in view.

The rotation setup translates the Graphics and then rotates it. For Two_Hundred_Seventy_Degrees it currently shifts by BarcodeHeightWidth.Height on y before RotateTransform(270). A 270° rotation turns the x axis upwards, so the symbol's width now runs up from the origin. The shift down has to be the width for the symbol to come back into the visible area. Using the height only works when the symbol is square. The 90° case may pair width and height in its own way, and I should check it against the metafile background fill, which swaps width and height for 90 and 270. A test should render a wide, non-square symbol at 270° and confirm that no bars fall outside the bitmap.

Separately, the printer check compares UserResolution with DPI_Resolution.Printer. The settings now declare UserResolution as Resolutions, so the comparison has to use Resolutions.Printer or it won't compile against the new field type.